The Web API controllers name their presenter instances inconsistently. In the criaderos controller the variable is called `criadero`, the login one uses `login`, and the sistemas one uses `sistema`. These names read like domain entities, not presenters. We want one naming convention for presenter locals across the controllers so the code reads the same everywhere. One controller also has a presenter local that is never used, and it should go.

Both `Post` actions in the criaderos controller create a `CriaderoPresenter` in a local named `criadero`. They then call `GetCriaderos`, `SetCriaderos` or `SinCriaderos` on it. The name suggests a single breeding-site record, not the object that builds the response. It is easy to misread next to `request.criaderos`. The login and sistemas controllers have the same habit with `login` and `sistema`. I plan to rename all of these locals to `presenter`. The name states the role, and it makes the controllers look alike.

This is a rename only. The null check on `request`, the `SinCriaderos` fallback, and the double serialization through `JsonConvert.SerializeObject` all stay exactly as they are. The routes and return types do not change either. Separately, `PutDatos` builds a `DatosCensoPresenter` and never uses it before returning null, so I'll delete that line instead of renaming it. There is no behavioural change, so I don't expect to need new tests. Any existing endpoint tests should still pass untouched, and since these are method locals, no other code can refer to the old local names.